The achievement data rebuild exists twice. The own player's AchieveManager has one copy, and logic.AchieveManager_2 has a near-identical copy for viewing another player's achievements. The two must stay in step, and any fix to point totals, team titles or titles by module has to be made in both places. I want one rebuild routine that both managers use, each on its own player's data, with results unchanged.

Today InitAchieveData in AchieveManager does the following. It clears the achievement, team-title, module, point and chenghao dictionaries and zeroes the two point sums. It walks every ConfigAchievement line. It looks up sync state through GetSyncAchieve, GetTeamTitle and GetModuleData. It accumulates points, un_get_num and title ids, and it skips lines whose PreAchieve is not yet rewarded. logic.AchieveManager_2 repeats that loop line for line against its own static tables and its own lookups. The only real difference between the two is whose data is read and written.

So I am pulling the body out into an internal static routine on AchieveManager. It takes the four lookups as delegates and the six tables as parameters. The two sums go in by ref because they are ints. I prefer this to making a shared base class with virtual accessors, because InitAchieveData is static in both managers and delegates need no restructuring. Parameter names match the fields so the moved body reads the same. AchieveManager_2's InitAchieveData then becomes a single call that passes its own members. Each manager must still pass its own dictionaries, and nothing may leak the first player's lookups into the second player's rebuild. A test should build both for different sync data and check that the totals, the chenghao lists and the PreAchieve filtering stay independent.